When sound is turned off, AnimControl.playSound still plays its audio, so this one control ignores the sound setting. It should respect the user's mute preference the way the other sound controls do, and the serving tests should check it under both settings.

Right now AnimControl.playSound calls audio.Play() unconditionally. The other sound triggers in the serving test loop (anim.StartSound, next.PlaySound, patty.PlaySound, c.soundplay, meat.soundplay) are each exercised with AppController.isSound on and off, and the loop asserts that audio does not play when sound is off. control.playSound is tested separately with only a bare assertion that audio is playing, so its disregard for the mute flag goes unnoticed. The fix is to have playSound play only when AppController.isSound is true. That matches how the other controls behave and leaves stopSound alone.

For the test, I'll drop the standalone call and assertion and add control.playSound to the existing action array. The loop then pins down both cases: sound plays when isSound is true, and nothing plays when it is false. The separate stop loop already covers control.stopSound and stays the same. Since playSound is virtual, any subclasses that override it probably need a look to see whether they keep the check.